There is no way in the UI tests to open the main window the way the program does at startup, with its Load running against the current test database. Startup behaviour is therefore untested: the trial status, the window title and the tutorial tab that opens on first launch.

The test helpers already include a Dialogs class that cleans up its timer on dispose. They probably also include CloseForms and Pump, but nothing opens MDIMain itself. The program uses the VB default instance, My.Forms.MDIMain. That instance persists, so a second test would get a form that is already loaded or already disposed. To make Load run every time, I close whatever is open, set the default instance to Nothing, and then read the property so a fresh form is built. After that I show the form and pump messages briefly, so Load finishes and any MDI children it opens exist. I prefer this to constructing a new MDIMain directly, because other code probably refers to the default instance.

I also want a small helper that returns the newest MDI child of a given type. It relies on Last, so it throws when there is no such tab, which is acceptable in a test. The first test seeds one sale and opens the main window inside Dialogs. It checks three things: a status item reads "Only 29 transaction remaining", the title contains "Trial Version", and the active child is HelpTutorial.